The callback parameters of SkillHelper.ScaffoldedAct have names that do not match what they do. SimpleOnCancel is passed as "onConfirm", for example. Callers should be able to name each hook by its real role: init, onConfirm, onCancel and onClickGridCell. That keeps skill code readable and hard to miswire.

WhirlwindForPhyllis returns SkillHelper.ScaffoldedAct directly and passes four named callbacks. Their names are shifted against their meaning. onTouchSelect receives the setup coroutine. onTouchConfirm receives the confirm step. onConfirm receives SkillHelper.SimpleOnCancel. onTouchCancel receives the handler that takes gridTouchInputData, which is really a grid-cell click. Anyone reading the call site, or writing a new skill, can easily hand a cancel handler to a confirm slot. ScaffoldedAct's parameters are being renamed to init, onConfirm, onCancel and onClickGridCell. Every caller that uses named arguments has to follow, or it will not compile.

Switching to positional arguments would hide the roles. Keeping the old names as aliases would keep the confusion alive, so I update each named argument in place. Each lambda stays bound to the same hook role. NormalSkillForPhyllis needs the same rename in both its move phase and its attack phase. Other ScaffoldedAct callers probably need it too and still need a look. The local method names, such as NormalSkill_OnTouchCancel passed as onClickGridCell and NormalSkill_OnConfirm2 passed as onCancel, still read oddly afterwards. A test should check that init runs first, and that confirm, cancel and grid-click input each reach the intended handler.